Removing a seal from a PDF that already carries several seals takes off the wrong one. It should remove only the most recently applied seal and leave all earlier seals in place. Today an older seal disappears instead, which breaks the expected undo behaviour and damages documents with more than one seal.

The remove-sign code walks the signature names from the AcroFields and keeps one candidate in strSignName. It starts with the first name, then replaces the candidate whenever af.GetRevision(strSignName) is greater than the revision of the current name. That keeps the lowest revision, so the oldest seal is chosen rather than the newest. The fix is to flip the comparison so the candidate is replaced when its revision is lower, which leaves the highest revision. Tracking revisions is already the natural approach, so I keep it rather than relying on the order of the names. With a single seal, both comparisons pick the same one.

For a test to catch this, the helper Sign in the tests has to add each seal as its own revision. Right now it calls PdfStamper.CreateSignature without append mode, so the document is probably rewritten and earlier seals do not keep separate revisions. I will pass null and true so signing appends. The new test opens a file, records the seal names, signs with S002, and runs removeSignToolStripMenuItem_Click while answering No. It checks that no dialog text is collected and that the seal names match the ones recorded before signing.